The Note class no longer builds against the rest of the library. Its base class and shared helpers have been reorganised: several item-level fields and serialization and escaping helpers are gone or renamed, and sibling classes such as Contact, Message and Appointment have already been brought in line. Note still refers to the old members, so the project cannot compile. Note should build again while keeping its note-specific data: position, size, colour, icon colour, contacts, sender/from and policy tag. The XML it writes for create and update requests must stay the same.

Note derives from Item and has so far used Item for everything. That covers its sticky-note geometry (width, height, left, top), color, iconColor, contacts, from, sender, inReplyTo, internetMessageId, isDraft and policyTag. Its Item-copying constructor also pulls across a long list of base members, including reminderTime, to, cc, bcc, read, normalizedSubject, threadTopic, topic, altItemClass, reminderSet, recurrence and modifiedTime. Its serializer calls ToXmlString on its parts, escapes text with Util.GetXmlString, turns colours into strings with EnumUtil.ToString, and reads lastModified.

The base class and the helpers have moved on. The sibling classes show the pattern: Contact, Message and Appointment now declare their own internal copies of type-specific fields like inReplyTo, policyTag, contacts and isClutter. Contact and Appointment read ParentFolderId into parentId, and all three parse sensitivity and importance through EnumConverter. So Item probably no longer declares the note-only fields or most of the message-style ones Note copies, and Note's references no longer resolve. I'm not going to put those fields back on Item, because that would reverse the direction the other classes have already taken. Instead Note gets its own internal fields for the data it actually serializes or exposes: color, contacts, from, height, iconColor, inReplyTo, internetMessageId, isDraft, left, policyTag, sender, top and width.

For the constructor that wraps a generic Item, I keep only what Item still carries: mimeContent, subject, categories, itemClass, sensitivity, hasAttachments, size, displayName, comment, importance, createdTime, body and extendedProperties. The other assignments go, because there is no longer a source member on Item to copy from. A Note built from a plain Item therefore starts with default geometry and colour. That was the only possible outcome once those values stopped living on Item. I still need to check the callers of this constructor to confirm none of them relied on geometry surviving the conversion.

The serializer keeps its structure and only moves to the current helper names. ToXmlString becomes ToXml on mimeContent, body, flag, policyTag and archiveTag. Util.GetXmlString becomes Util.EscapeXml. EnumUtil.ToString becomes EnumUtil.ParseNoteColor for color and iconColor. lastModified becomes lastModifiedTime. The documented ordering of the output stays exactly as it is: MIME content, item class, subject, sensitivity, body, categories, the extended properties, then flag, tags and modified time. The iconColor path still depends on the colour's string parsing as an integer and adds 768 before being written as PR_ACTION, so ParseNoteColor has to return the same strings the old conversion did. I want to confirm that before relying on it, since a change there would silently break the offset.

The edge cases that already exist must keep their behaviour. Color is written only when it is not NoteColor.None. An empty categories list writes nothing, and null entries inside a non-empty list are skipped. LastModifiedTime is written only when it compares greater than DateTime.MinValue, converted to UTC with millisecond precision and a trailing Z. Escaping has to stay identical, so subject and category text with markup characters should come out the same as before.

A test should build a Note with subject, a category list containing a null, a colour, an icon colour whose string is "2", geometry and a last-modified time. It should assert the exact XML, including the icon colour written as 770 and the element order. A second test should cover a note with color None and an empty categories list and check that those parts are absent. A third should run the Item-based constructor and check that subject, categories, body and extended properties carry over.